The HLS variant-playlist parser records a byte offset for each EXT-X-BYTERANGE segment. When a range has no explicit offset, the parser works one out by carrying a running position from the previous segment. Nothing that reads these segments seems to need the offset, only the EXTINF duration, URI and range length. The segment model should expose just the range length. It should still accept ranges written as length@offset, so the parser keeps less state and no unused, inferred value is left for callers to rely on.

Today `VariantPlaylistSegment` carries both `ByteRangeLength` and `ByteRangeOffset`. The parse loop keeps a `nextOffset` counter alongside `pending`. For each `#EXT-X-BYTERANGE:` line it splits on '@' and parses the length. It takes the explicit offset if one is given, otherwise it uses `nextOffset`, then sets `nextOffset` to offset plus length. That continuation logic is the only reason the counter exists. The code that reads these segments, which now takes per-packet sizes and times from ffprobe, probably compares only durations and sizes. So the offset is inferred state with no consumer, and it could drift from the real layout if the playlist does something unexpected.

I'll drop the field and the counter, and reduce the byterange branch to parsing the part before '@'. Taking `Split('@')[0]` still tolerates an explicit offset, so both "length" and "length@offset" forms keep parsing. I'll also narrow the doc comment to say the segment holds the length of its range. Before removing the field I need to search the project for any remaining readers of `ByteRangeOffset`. Those would break at compile time, so they're easy to find, but any serialization or test fixtures that mention it need updating too. A test should check that a playlist mixing ranges with and without "@offset" gives the right `ByteRangeLength` for each segment. It should also check that a segment with no byterange line leaves the length null.